The output viewer is broken. It lists folders instead of the .XText2ALM explanation files. Switching between explanations and solver outputs piles one folder's entries onto the other's. Picking a file never shows its content. Users need one folder's files at a time, and the selected file's text.

Today `Output` is a plain auto-property starting at "None". Assigning it when a file is selected raises no change notification, so the bound view never updates. I am turning it into a property with a backing `_output` field and `RaiseAndSetIfChanged`. That field has to start at "None" so the first value observers see is still "None". In `LoadAsync`, `_dirIsSwitched` picks the source, but nothing clears `OutputFiles`, so every switch appends. I am clearing the list first rather than trying to dedupe, because each load should reflect exactly one folder.

The file service also needs fixing. It scans `GetDirectories` where it should scan `GetFiles`, and it reads by bare `Name` rather than `FullName`. The nested solver-output folder then drops out of the root scan because it is not a file.

A test should pin down three things. Opening the viewer lists only a.lp and b.lp. Toggling shows the single solver file, and toggling back restores the pair. Selecting a file emits "None" followed by its content.